Meteor spells behave inconsistently in multiplayer. Every peer reads the caster's velocity and runs the meteor's movement, rotation and lifetime logic, so non-owning copies move and expire on their own. Only the peer that owns the meteor should drive it; other peers should just mirror it.

Right now MeteorAttack reads the caster's MovementController velocity into playerBoostMovement during setup, on every peer. Update then advances currentTimeActive and calls UpdateSpellPosition everywhere. The comments even say this happens because movement is not gated on ownership. As a result, each copy simulates the meteor independently. On remote peers that logic only fights whatever state the owner sends, and it can run the lifetime check locally. I'll gate both on networkView.isMine. The velocity read happens only for the owner, and Update returns early for everyone else. That matches what I'm doing in PoisonBeamAttack, and in the DestroyOnTerrain handlers of the flamethrower, shuriken and thorn bomb.

An early return at the top of Update is simpler than wrapping each call. Nothing past that point should run on a non-owner. On remote copies playerBoostMovement is simply left unset, and that's harmless because they never use it. A test should spawn a remote copy of the meteor and check that it neither moves itself nor times out locally.